The members of the CursorTypes enum use upper snake case (LAYER_MOVE, NODE_MOVE, SIZING_NE_SW, WAIT and so on). That clashes with the PascalCase naming used elsewhere, including the CursorKind values they are paired with. The members should follow the usual .NET PascalCase style, and every place that refers to them should be updated. Each user cursor must keep resolving to exactly the same CursorKind as it does now. The aim is a consistent, readable cursor API with no visible change in which cursor appears during move, point-edit, resize or wait states.

During view-model setup, the user cursors are registered with cursorService.RegisterUserCursor<CursorTypes>. Each call pairs a CursorTypes member with a CursorKind: LAYER_MOVE with Move, NODE_MOVE with MovePoint, NODE_INSERT with AddPoint, the four SIZING_* members with the matching Size* kinds, and WAIT with Wait. The enum members are being renamed to PascalCase in their definition, so these references must follow or the code stops compiling. For most members the new name simply mirrors the CursorKind it maps to, such as MovePoint, AddPoint, SizeNESW, SizeNS, SizeNWSE, SizeWE and Wait. The layer-move member is the exception. Its new name is Size, yet it still maps to CursorKind.Move. I keep that mapping unchanged, but I want to check the enum definition to make sure Size really is the renamed LAYER_MOVE and not a different member.

I could instead keep the old names as obsolete aliases with the same underlying values. That would leave two spellings for every cursor and hide the inconsistency rather than remove it, so I am renaming outright and updating the callers. The rotate cursor is keyed by the string "rotate_cursor", not by a CursorTypes member. That registration is not part of this rename and stays as it is.

One risk is any place that turns CursorTypes values into text or parses them back, for example through ToString, Enum.Parse, serialized settings or resource keys built from member names. A rename would break those quietly, so I need to search for such uses. Every other reference to the old member names also has to move, in whatever code asks the service to show a user cursor. A test should confirm that each CursorTypes member still resolves to the same CursorKind as before, with Size giving Move and Wait giving Wait, and that the string-keyed rotate cursor still resolves to Rotate.